In the crate-storage update in BalanceStore, the local names `stores` and `index1` hide what they hold: per-crate storage counts and a crate's position in the crate ID list. Rename them so the code reads clearly, without changing behaviour, as the related achievement code is also being tidied.

Right now the block builds `boxes`, the IDs of item entries whose type is "crate". It parses `crates_storage_count` into a list of ints called `stores`. For each entry in `ogbox` it finds that crate's position with `boxes.IndexOf` into `index1` and bumps the matching count. Then it joins the list back into `crates_storage_count` and saves its sum to the "crate_storage_all_count" pref. The names suggest shops, and a numbered temporary, which is misleading. I'll rename them to `storageCounts` and `crateIndex`, matching the descriptive renames going into AchievementStore.

This is a rename only. I won't touch the IndexOf lookup, even though an ID missing from `boxes` would give -1 and throw on increment. A fix for that belongs in a separate change. Every use of both locals sits inside this block, so nothing else needs changing. A test should check that after adding crates, `crates_storage_count` and the pref total come out the same as before.